The test comments across the GSys, Apl and RalreRix test suites open with requirement tags such as "J004-4:" or "J008A-5:". These tags mean nothing to a reader without the matching document. Each comment should just say what behaviour its test pins down, so that the tests stay readable and the tags don't drift out of date.

In this file each [Fact] has a comment that leads with one or more requirement tags and then describes the behaviour. MainMenuFromLayoutXml has J004-4, TextPageSearchedThroughFindBox has J004-6/J004-11, TreePageShowsDataNodes has J004-7 and ExecBoxRunsCommandOnReturn has J004-10. The prose after each tag already stands on its own. So I drop the tag and the colon and capitalise the first word of what follows. I keep the wording as it is, and the continuation lines stay unchanged.

I could have kept the tags and moved them to a trait attribute. That would be new code, though, and the tags seem to serve no reader here. The same prefix sits on comments in the other test files, including the class-level comments on the designer and selector page tests. Those have to be cleaned the same way so the convention is consistent. Only comments change, so no behaviour moves and no new test is needed. The existing tests should still build and pass.